When the points a player earns bring their total to exactly the amount needed for the current level, no level-up happens; it needs one point more. Exactly reaching the threshold should level the player up and leave zero carried-over points.

In the accumulation loop, `diffPoint` is `sumPoint` minus `maxPointArray[currentLevel]`, and the level-up branch runs only when `diffPoint > 0`. When the sum lands exactly on the maximum, the code takes the else branch and the player stays at the same level with a full bar. Changing the comparison to `>= 0` fixes the threshold. But an exact level-up gives `restPoint = addPoint - (max - nowPoint) = 0`. The else branch currently uses `restPoint == 0` to mean "no level-up has happened yet", so on the next pass it would wrongly use the whole `addPoint` as `useNowPoint`.

To avoid that, I make the else branch check `isLevelUp` instead, since zero leftover no longer means "first pass". I should confirm that `isLevelUp` is set in the level-up path before relying on it. A test should start at level 2 with 0 points, add exactly that level's maximum, and expect level 3 with `user_point` 0.